The recovery-HP item controller should be drivable by shared wear-item code like the weapon controller is. Today its remaining effective time is read-only. It also has no flag for whether a sustained effect is active, and nothing reaches the item spawned in the hand. Callers need all three.

Today PlayerRecoveryHPItemController exposes RemainingEffectiveUsingTime as a getter-only property, so nothing can count it down or reset it from outside. It has no flag for whether an activated, sustained effect is currently usable. It gives no handle on the object it spawns in the player's hand, which it holds as currentCreateItem. PlayerWeaponController is getting the same settable RemainingEffectiveUsingTime and a new IsActivatingUsing property. That probably means the shared IPlayerWearItemController interface now asks for them, and both implementers have to match. I'm adding the setter and IsActivatingUsing here to keep the controllers consistent.

Because this class isn't a MonoBehaviour, I'll expose gameObject and transform as pass-throughs to currentCreateItem. gameObject has to return null when no item has been created, rather than throwing. transform simply returns the field, which may be null. Tests should check that both return null before an item spawns and the spawned item after. They should also check that setting the remaining time and the activation flag round-trips.